The coin shop reports a Unity Analytics transaction as soon as BuyTen, BuyFifty or BuyHundred asks the store to buy an item, before the market has confirmed anything. A purchase the player cancels, or one that fails later in the market flow, still shows up as revenue. The prices are also hardcoded at each call site and can drift from the store catalogue. Revenue analytics should record only purchases the market actually completes, at the price the store defines for that item.

Right now each Buy method calls StoreInventory.BuyItem and then calls Analytics.Transaction with a fixed id, a literal price such as 0.99m, and "USD". The comment there says a failed purchase is not reported because an exception skips the analytics call. That only holds for a synchronous throw. BuyItem just starts the purchase, so a player who backs out of the market dialog or whose payment is declined is still counted. The literal prices duplicate what the store assets already define.

I will subscribe to StoreEvents.OnMarketPurchase next to the existing OnSoomlaStoreInitialized subscription, still before SoomlaStore.Initialize, and report from that handler. The handler takes the PurchasableVirtualItem and reads the price from its PurchaseWithMarket MarketItem, so the amount follows the catalogue. A single handler also replaces the three copies. The currency stays fixed at "USD" because I do not read one from the store here. The cast assumes that everything reaching this event is bought with market money, which should hold for the coin packs, but I should check the assets for any item that could fire this event with another purchase type. The Buy methods keep their try/catch and only call BuyItem.

Tests should confirm that tapping a buy button alone records no transaction. They should also confirm that raising OnMarketPurchase records exactly one transaction with the item's id and its market price. Because the event is static, tests that reopen the scene should reset the event so handlers from earlier runs do not pile up and report the same purchase twice.